The register slice drops postings stamped exactly at the end-of-day cutoff (23:59:59), even though the salary, history and sale-price slices include rows equal to that cutoff. Totals built from the register should count those postings too, so all slices agree for the same date.

Right now the loop over register rows skips any row whose period is null or is greater than or equal to onEod. onEod is the end-of-day moment, and a posting stamped exactly 23:59:59 lands on that boundary, so it gets dropped. The comment next to the check admits that the salary, history and sale-price slices keep rows equal to onEod. The cause is simply the inclusive comparison, which makes this slice cut off one tick too early compared with the others.

The fix is to skip only rows strictly after onEod and to rewrite the comment so it states the shared rule. I prefer that to moving onEod back or adding a second bound, because the other slices already treat onEod as inclusive. The null-period skip, the _ACTIVE filter and the empty-row skip stay as they are. A test should pin a register row at exactly onEod as counted and a row one second later as excluded.